There are two problems with the communication settings and the remote-communication log. In the communication setting dialog, if you switch the model from WF1983 to WF1984 and confirm, the old product ID is still stored, because it only reflects the model that was active when the dialog opened. Also, when a new run writes RemoteComm.log, the lines from the earlier run are lost. The product ID should follow the chosen model, and earlier log lines should be kept after the new ones are added.

Right now DlgCommSetting sets m_PID once in its constructor from m_CmnData.Model. WF1984 gets its own value and every other model gets the WF1983 value. The Cmb_Model selection handler converts SelectedValue into m_SelModel through the EnumConverter and rebuilds the com-type combo, but it never touches m_PID. So choosing WF1984 in a dialog that opened on WF1983 stores WF1984 with the WF1983 product ID. The fix is to recompute m_PID in that handler from m_SelModel, using 0x0075 for WF1984 and 0x0074 otherwise. I also need to update the constructor comment, which claims m_PID is set only there.

For the log, the logging manager's start-up code probably begins each spool empty, and the writer then overwrites the file. Appending to the file is one alternative, but the spool's view of the file would then differ from what is on disk. I would rather seed each spool at start-up from its existing file, read with Encoding.Default, before the log thread starts. I only do this when spool.DataCount is 0, so a restart within one run does not add the lines a second time. I still need to check whether the spools cap their line count, which could trim old lines.

The test should write a file holding "earlier run" first. Then it drives the dialog: it sets Cmb_Model to WF1984, clicks Btn_OK, and answers any message box with a timer. It asserts DialogResult.OK, the WF1984 model and ProductID "0x0075". After a logged event and Exit, the first line of the log must still be "earlier run" and the last must end with the new text.